Gameplay tuning numbers are hard-coded as bare literals in several scripts. In the scavenge fight these are the 1.33 s enemy spawn gap, the 15 s wait after a death, the 20-enemy cap and the 1.5 s item spawn gap. Designers want one central place to read and tweak these values. Behaviour should stay exactly the same.

Right now ScavengeItemsScript has the same 15-second death wait in two places. One is in Update's spawn gate. The other is at wave start, where lastDeath is backdated by 15 seconds so the first spawn isn't held back. If someone retunes the wait in one place and not the other, the first spawn quietly picks up a delay. The 20-enemy cap is the same figure the wave and obelisk fights use. Those fights have their own spawn intervals and death waits, though, so I'll keep the intervals and waits per mode. Only the enemy cap becomes a single shared value, since it's the same everywhere.

I'm moving these into named fields on GameGlobals, which already holds things like LayerDebris. That beats adding per-script serialized fields, because the goal is one place to look. The new values must equal the old ones exactly: 1.33, 15, 20 and 1.5. The strict > and < comparisons stay as they are. The backdate has to read the same death-wait field as the gate. A test should check that the first spawn can happen right away and that a death still blocks spawning for the full wait.